In the Product Editor, saving a new product and then saving it again goes wrong after the tariff has been attached from the tariff lookup. A typical case is changing the item name and picking a different tariff before the second save. What should happen is that the product exists as a single row in cat_inventory, carrying the values from the second save (name and tariff number). Duplicate rows or stale values corrupt the inventory catalogue.

The existing test in InventoryTests covers one save and checks the stock number, tariff and numeric fields. Nothing covers a save that follows another save, so a form still in "new" mode after its first save goes unchecked. The second save probably runs another insert, or it updates with the old values, and no test would catch it. The frmTariff path with mmode "INVENTORY" makes this worse. Its load_selected_item and btnattach push the chosen tariff back into the owning FrmInventory. That path may reset state, or it may write the tariff somewhere the save does not read. I still need to check how FrmInventory decides between insert and update after a successful save, and make it switch to editing the saved record. The fix belongs there rather than in a catch on the database side, because the form knows its own mode.

The test should show this from the user's side. It logs in as ADMINISTRATOR and uses a unique stock number built from ticks. It fills the required lookups and saves. It then changes the name to LAPTOP, opens frmTariff owned by the form, loads 8471.3000 and attaches it, and saves again. Message boxes from both saves are auto-closed. It asserts exactly one row for that stock_no, holding LAPTOP and 8471.3000, so both duplicates and stale values fail it.